Gameplay tuning numbers are typed as bare literals all over the scripts. The settings menu alone repeats the field-of-view range (47 to 84 vertical degrees) and the HUD scale range (0.5 to 1) in the slider labels, in loading saved values, in the live FOV update and in saving on Back. Pickup grab distances, ragdoll mass and impulse, and the wave, obelisk and scavenge spawn timings and enemy cap are scattered the same way. Each value should be defined once, in one shared place, so tuning it is a single edit and the copies cannot drift apart. Behaviour must not change.

The settings screen uses the FOV range in four places. It sets the slider's label limits by converting 47 and 84 vertical degrees to horizontal FOV with `VerticalToHorizontalFOV` and casting to int. It maps the stored `GameConfig.GameConfigSection.FOV` onto the slider with `Mathf.InverseLerp(47f, 84f, …)`. `OnSliderChange` writes it back live with `Mathf.Lerp(47f, 84f, …)`, and the Back handler writes it again. The HUD scale follows the same pattern with 0.5f and 1f: it sets the label limits, `InverseLerp` runs on load and `Lerp` runs on save. Nothing ties these copies together. If someone widens the FOV range in `OnSliderChange` but misses the load path, a saved value would come back on a different slider position than it was saved from.

The project already has a shared globals class, `GameGlobals`, that code elsewhere reads layer values like `LayerDebris` from. That makes it the obvious home for these numbers. I'll add `MinFieldOfView`, `MaxFieldOfView`, `MinHudScale` and `MaxHudScale` there and use them at every call site in this script. I'm not moving the ranges onto the slider components or into the config section. The range is a design limit, not a per-user setting, and other code that clamps or reads FOV probably wants the same limits without going through the UI. A central constants class also matches how I'm handling the other scattered literals in the same pass.

Those other literals go to the same place. The base grab distance in `IPickupScript` and the larger one that `WeaponPickupScript` sets in `Awake` get their own names. So do the ragdoll's added-body mass and impulse strength, and the spawn interval and post-death wait for each fight type: wave, obelisk and scavenge, plus the scavenge item interval. The shared cap of 20 alive enemies becomes one name, `MaxSimultaneousEnemies`, used by all three spawn checks. The 20% room modifier chance in `WaveScript` moves as well. In the obelisk and scavenge scripts, the backdated `lastDeath` at start and the wait check in `Update` now read the same constant, so they can't fall out of step.

On types: the FOV constants feed `Mathf.Deg2Rad * …`, `Mathf.Lerp` and `Mathf.InverseLerp`, so they should be floats with exactly the old values. That keeps the int-cast labels at the same results, about 60.2 → 60 and 100.4 → 100 at 4:3. The `(float)` cast on the stored FOV when loading stays as it is. `InverseLerp` still clamps, so an out-of-range saved value still pins to the slider's end.

Some things still depend on these ranges without reading the constants. The hand-picked slider step counts are one: `hudScaleSlider.numberOfSteps = 6` and the FOV step count that the comment derives as (100 − 60) / 5 + 1. The comments spelling out 47 to 84 and 4.625 degrees per step are another. They are correct for today's values, and I'll leave them, but anyone retuning the ranges has to revisit them. Other places that may hard-code 47, 84 or the HUD limits still need a look, for example wherever the camera applies FOV or config defaults are set.

For a test, I'd pin the round trip. Slider value 0 should map to FOV 47 and 1 to 84. A stored HUD scale of 0.75 should load as slider 0.5 and save back as 0.75. An out-of-range stored FOV should clamp to the slider's end. The labels at 4:3 should still read 60 and 100. For the spawners, I'd check that the first spawn isn't blocked by the death wait and that nothing spawns at 20 enemies alive.